The scripted driver for the game accepts commands such as sending a message and scrolling the mouse wheel, but a script cannot turn the player's view. Aiming at objects, for example to pick up stock or hand it to the cart, is therefore impossible from a script. Add a command that turns the view by given horizontal and vertical degrees.

The command dispatcher in Program already handles "scroll" by parsing one number with the invariant culture, setting the "Mouse ScrollWheel" axis, stepping one frame with Engine.Step(FrameTime) and returning true. Looking around needs the same approach on two axes. I'll add a "look" case that takes "DX DY" from parts[1], splits on the space, and sets "Mouse X" and "Mouse Y" for a single frame. I choose to drive the real input axes rather than writing the camera rotation directly, so the player's own look code runs as it does in play. The story tests' Aim helper sets the same axes the same way.

Unity's Mouse Y is positive when the mouse moves up, which pitches the view up. So I negate DY, and a positive DY then means looking down. My comment states this, and it assumes sensitivity 1. The command assumes two numbers. Malformed input will probably throw, just as it does for the other cases. A test should confirm that "look 90 0" turns the yaw right by about 90 degrees and that a positive DY lowers the pitch.